The login screen no longer builds because the result it receives from a login method now has a different shape. Successful logins should still close the screen, and failed logins should still show the returned message. Otherwise admin login is unusable.

The subscription handler reads x.Result and x.Message from each emitted login outcome. The type that the login method pushes is probably now a tuple. Its first element is named loginResult, and its second element has no name, so it can only be reached as Item2. The old member names therefore do not resolve. The logic itself is still right. LoginResult.Success.HasFlag(...) counts any result whose bits all lie in Success as a login, and loginSuccess is set before signalling so that a later window close does not also report Cancelled. I only retarget the member accesses and keep that logic as it is.

Naming the second tuple element at its source would read better than Item2. However, that type's declaration and any other consumers still need a look first. For now I use the names the type actually exposes. A blank or whitespace message should still leave ErrorMessage untouched. A test should check three things: a Success result removes the screen, a failure with text sets ErrorMessage, and a failure with whitespace does not change it.